In the smart search item builder, the per-directory file array is called `entriesFiles`, which reads oddly and doesn't say what it holds. The collection-membership loop also keeps a throwaway local. Tidy both for readability without changing behaviour.

The directory walk pops a directory off the stack and reads its files into `entriesFiles`. It reads its subdirectories into `subdirs`, pushes those onto the stack, and then checks each file for photo status and extension. The name `entriesFiles` is clumsy next to `subdirs`. Calling it `dirFiles` pairs better and says plainly that these are the files of the current `dir`. The name appears in only three places, the declaration, the assignment inside the try and the foreach, so the rename stays local. The failing `GetFiles` case still goes through `continue` as before.

In the collections loop, the `paths` local exists only to hold `col.Files ?? Enumerable.Empty<string>()` for a single foreach. Putting that expression straight into the foreach keeps the null fallback, so a collection with null `Files` still contributes nothing. It drops one name. Neither edit changes behaviour, so existing tests of the search and collection mapping should pass unchanged. A check that a collection with null `Files` is tolerated would cover the one expression I move.